Several level-status checks in the story level model still compare the status to bare numbers (0 and 1). These spots include finding survival levels to unlock, detecting a new survival level, picking the highest open level in a mode, next/previous level navigation, and the Boss01 forge-help check. A reader has to know that 0 means "locked" and 1 means "new" to follow them. They should read in terms of the project's named level states, so the intent is clear and they stay correct if anyone touches those values. Behaviour must not change.

The story level code filters `StoryLevels.Values` on `Status` in several places using raw integers. The survival unlock scan keeps levels whose status equals 0 and then checks `LevelSL.unlockPrerequisite.Confirm(this)`. `ContainesNewStorySurvival` looks for any survival level whose status equals 1. The highest-open-level lookup for a mode, both branches of next-level and previous-level navigation, and the Boss01 check before the forge help all treat "status greater than 0" as meaning the level is open.

None of these numbers say what they mean. I know from the surrounding logic that 0 is the locked state and 1 is the freshly unlocked, not-yet-played state, and `LevelStatisticStates` already names them as `Locked` and `New`. The literals hide that, and grepping for uses of a state misses them. If the numbering behind those names ever changes, these comparisons would silently point at the wrong state.

I'm replacing each literal with the matching named state. Equality with 0 becomes `LevelStatisticStates.Locked`, equality with 1 becomes `LevelStatisticStates.New`, and every "greater than 0" becomes "greater than `LevelStatisticStates.Locked`". I could instead add a helper such as an "is open" check on the statistic and route the six "greater than" sites through it. That would hide the ordering assumption, but it adds new surface for what is meant to be a readability fix. Keeping the comparisons inline also keeps each condition visibly identical to what it was. A helper can come later if more call sites want it.

The ordered comparison needs care. "Greater than `Locked`" is only right while `Locked` is the lowest state and every higher state counts as open. That matches today's "greater than 0" exactly, as long as `Locked` has the value 0 and `New` the value 1, which I still need to confirm where `LevelStatisticStates` is defined. I also need to confirm these expressions type-check against `Status`. Comparing an enum to the literal 0 compiles in C#, but comparing it to 1 does not, so `Status` is probably a plain integer and the states are probably integer constants. Either way, states above `New`, such as a completed level, must keep counting as open for navigation and for the Boss01 check. The strict "greater than" keeps that. The Boss01 lookup still indexes `StoryLevels` directly and throws if the key is missing; I'm not touching that.

Nothing else in this file needs to change for this. It's worth searching the rest of the project for other numeric comparisons against `Status`, so the named states are used consistently and not just here.

A test should pin down that behaviour is identical. It should build a profile with survival levels in the locked, new and at least one higher state, with prerequisites that pass and fail. It should then check that the unlock scan returns only locked levels with a passing prerequisite, and that `ContainesNewStorySurvival` is true only when a survival level is `New`. The highest-open-level lookup and next/previous navigation should skip locked levels and include new and higher ones in both normal and hard/event/arena modes. The Boss01 forge-help path should run only when Boss01 in normal mode is not locked.